In a waiting room, pressing the observer button does not move the player into the observers' list, and pressing it again does not bring them back among the players. The room should list the person under whichever role the button has put them in.

The room sorts its members into nRoomPlayers and nRoomObservers by comparing each member's game means with BGM_GM_GAMER and BGM_GM_OBSERVER. In this enum those two have their own values, 13 and 14. The observer button, however, probably toggles a member between enmGameMeans_Play and Waithing, so the means the room receives back never equals either constant. As a result the player drops out of both lists or stays put, and the obersverWrap never shows them.

I could chase every place that compares against BGM_GM_GAMER or BGM_GM_OBSERVER and switch it to the toggled means. Making the two names aliases of enmGameMeans_Play and Waithing fixes all of those places at once and keeps the names the room code reads. I still need to check that nothing sends or expects the raw values 13 or 14, because those values stop existing once the two names are made aliases of other members. The room test should click ObserverBtn, expect Ada alone in nRoomObservers and named in the first observer row with nRoomPlayers empty, then click again and expect one player and no observers.